Type replacements that users set up (for example, mapping a Java type Widget to Gadget) have no visible effect on converted Python. The output still uses the original type names, even though the replacements are saved and the member replacements for those types already apply. Converted output should use the replacement type names everywhere the original type appears, so the user's mappings actually change the result.

Right now Convert applies the before-conversion custom string replacements to SourceCode, runs JavaToPythonConverter.CodeConverter.Convert, and stores that result directly in OutputCode. The saved type map from Dorbevo.TypeAndMemberReplacements is never consulted at this step, so a renamed type keeps its Java name in the output. The per-type member replacements are said to already apply to member uses, so the type names themselves are the missing piece. I'll post-process the converter's output: load the type and member maps, and for each type pair replace the original name with the replacement in the code.

Keys and values may carry generic arguments such as List<T>. Python output has no such syntax, so I strip them on both sides with CodeAnalysis.RemoveTypeArguments, and I skip a pair if either side becomes empty. I run the replacement through TextUtilities.ReplaceCode rather than a raw string replace, with its three flag arguments all set to true, which probably means whole-word, code-only matching, so identifiers like WidgetFactory and text in strings or comments stay untouched. That behaviour still needs a check. Doing it after conversion, rather than on the Java source, means the converter still sees the types it knows. A test should save Widget→Gadget together with a custom string replacement and assert that the next conversion yields "w = Gadget()" and the replaced member call.